Touching an enemy through the collision path sends the player straight to the game-over scene, even though the trigger path already has its own enemy handling. Both kinds of contact should behave the same way. Separately, the double-jump leaves a control input flag set afterward. That stale flag can cause unintended repeated actions, so it should be cleared once the jump is used.

The collision handler checks whether the hit object is tagged "inimigo" and, if so, calls Application.LoadLevel("gameover") right away. OnTriggerEnter2D, defined elsewhere in this class, probably already handles enemy contact more fully, perhaps with lives, damage or other state. So the two paths disagree. Instead of copying that logic, I will have the collision case call OnTriggerEnter2D with the enemy's Collider2D, fetched through GetComponent<Collider2D>(). That keeps one place in charge of enemy contact. I still need to confirm that OnTriggerEnter2D checks the same tag and does not assume a trigger-only collider. I also need to make sure a null collider cannot reach it.

In the double-jump coroutine, doubleJump is reset to false, but controle.botaoe stays set. I will clear it too, so one press cannot fire again. A test should check that an enemy collision produces the same result as an enemy trigger. It should also check that botaoe is false after a double jump.